The Android main activity is harder to read than it should be. The flag that records whether the scanner was closed on pause is misnamed as if it were about something being "scanned". The EMDK package check goes through a throwaway variable called `ret`. Every default setting row is saved with a bare `Visibility = 0` that says nothing about what it means. I want these names and values to say what they mean. Runtime behaviour and stored data must stay exactly as they are, so the next person editing pause/resume or the settings seeding doesn't have to guess.

The activity keeps a private bool, isScannedPaused, whose doc comment already says what it is for: it is set on pause so that resume re-initializes only a scanner that was actually closed. OnPause closes the reader when Scanner is not null and then sets the flag to true. The flag is set even when Scanner is null. OnResume re-runs Init, Use(null), OpenReaderAsync and EnableReaderAsync(false), then clears the flag, but only when Scanner is non-null and the flag is set. The logic is fine. The name is the problem, because "scanned paused" reads like a state of a scan rather than of the scanner. I am renaming it to isScannerPaused. It is private and referenced only in the declaration, OnPause and OnResume, so all three sites change together and nothing outside the class sees it.

In the startup path, IsPackageInstalled("com.symbol.emdk.emdkservice") is stored in a local named ret and then negated. The local adds nothing and its name hides the meaning. Inlining the call into the if condition reads as "if the EMDK service is not installed, force camera scanning", which matches the comment above it. The two settings assignments inside the branch stay as they are.

The settings seeding in LoadSavedDataFromSQLite creates several rows, including IsGoBackFromDetailsOnKeyboardSubmitInactive, IsSoundOnScanInactive, IsHideZeroQuantitytItemsActive, IsDisplayAllItemsCountsActive and IsHideCountOfAllItemsActive. Each one sets Visibility = 0. I want the intent visible at each site, so I plan to write it as (int)SetupVisibility.Public. The cast keeps the property's integer type, so the saved rows don't change shape. The one thing I must confirm before relying on this is that SetupVisibility.Public actually has the underlying value 0. If it doesn't, existing databases and new ones would disagree, and anything filtering setup rows by visibility would behave differently. I will check the enum's definition rather than assume. I am not touching the IsHideZeroQuantitytItemsActive spelling, because that string is a persisted key and changing it would orphan saved values.

I considered going further, for example pulling the repeated setup-item construction into a helper. I'm leaving that for now. This pass is meant to be a pure rename with no behavioural risk, and restructuring the async save sequence would widen what needs reviewing.

The same naming cleanup applies in a few companion spots, which I'll handle together:
- The install helpers use a Uri variable called ApkPath that holds a Uri, not a path. It becomes apkUri, and the SdkInt comparison drops the redundant int casts, since the enum values compare directly.
- The gesture renderer reuses pressedEventArgs for recognizers, including the released one, so those become pressedRecognizer and releasedRecognizer.
- The device-name helper's stbDeviceName becomes deviceName.
- A scanner file has an unused Honeywell using that can go, once I confirm nothing in that file still needs it.

There is no logic to unit-test here, so the check is behavioural. A pause/resume cycle with a hardware scanner should still close the reader and reopen it exactly once. A resume without a prior pause should not call Init. A device without the EMDK service should still end up with both camera flags set to true. A fresh install should seed the five setting rows with Visibility stored as 0, the same as before.